The random title generator in RandomPainting uses vague local names, `myString` and `randomElement`, which hide what they hold. The first is the painting title being built. The second decides which of the three title shapes gets picked. Readers have to trace the branches to work this out. Rename them so the method reads clearly, with no change to the titles it produces or how often each shape comes up.

RandomPainting draws an int from Random.Range(0, 10). The upper bound is excluded, so the value is 0 to 9. Below 3 gives a bare names2 word. 3 to 5 gives a names1 adjective plus a names2 noun. 6 and up gives "names3 of names4". The result is accumulated in `myString` and written to paintingNameInput.text, so that local is really the title. `randomElement` never indexes anything. It only selects the shape. Renaming them to `title` and `titleShape` makes the comparisons against 6 and 3 read as shape thresholds, which matches the doc comment's 30/30/40 split.

I am keeping `secondRandomElement`, `firstRandomElement` and the rest. They really are random indices into their arrays, and renaming them would widen the edit for no gain. The order of Random calls must stay as it is: the names2 index is drawn before the inner split, and the subject dropdown caption is set afterwards. If the order changed, seeded runs would give different titles. The dropdown caption line still throws on an empty options list, and this rename does not touch it. The change is behaviour-neutral, so any test only needs to confirm that, under a fixed seed, paintingNameInput.text and the caption match what they were before.